In the virtual PLC's high-speed counter bank, the code that publishes counter snapshots describes counters as raw "data" words and addresses, with a base offset of 235. It should instead read in PLC terms, as counters C235 onward. Otherwise maintainers mistake counter numbers for memory addresses when mapping axes to counters. Behaviour must not change.

The loop over snapshots computes Counter32DataBase + axis, calls it an address, and passes it both to memory.SetCounter32 and to VirtualPlcFirmwareMap.TryGetCounterBitAddress. The comments describe "counter words" and "counter address". The value is really a counter number: axis 0 is C235, axis 2 is C237. The firmware map lookup probably takes the counter number too, since it returns a separate bit address. The word "address" muddles two different things, because bitAddress is a real firmware bit address.

I'll rename the constant to FirstHighSpeedCounter and the local to counter, and reword the comments to say C235 and C237. This is a naming-only change. The arithmetic, the value 235, and the conditional SetFirmwareBit for the reached flag all stay the same. I still need to check the rest of the class for other uses of the old constant name, since a rename that misses one won't compile. No new test is needed. Existing tests that check axis-to-counter placement should pass unchanged.